The bar record in the shared market-data model uses confusing names for two optional fields. "ExpectedTicks" actually holds a provider's transaction count, and the VWAP field name is inconsistent. These fields should be renamed to clearer terms, and every provider, including the Massive flat-file parser, should construct bars using the new names.

When the Massive flat-file aggregate parser builds each bar, it sets VolumeWeightedAveragePrice to null and puts the parsed transactions column into ExpectedTicks through ParseNonNegativeInt64Field. That value is the number of trades in the bar, not a count of expected ticks. The misleading name makes it easy to compare it against tick counts where it does not belong. Since the record's constructor parameters are being renamed to VolumeWeightedPrice and TradeCount, this named-argument call site has to follow or it will not compile. The values passed in and the later RequireValidBar check stay the same.

The rename belongs on the shared bar type rather than in a local alias here. Keeping the old name and adding a comment would leave the confusion for every other provider. Other providers, validation code and any serializers that read these properties probably need the same update. Persisted or JSON field names also need a look for compatibility. A test should confirm that a flat-file row's transactions value lands in TradeCount and that the volume-weighted price stays null.